The config loader reads the global image-height and analysis-counter attributes into locals named str2 and str3. These numbered names say nothing and make the parsing blocks look different when they are not. I want the naming tidied, with loading behaviour left exactly as it is.

In the global-node section, each attribute gets its own try block. The block calls xml.XML_ATTR_Get with CFG_ATTR_GLOBAL_IMGHEIGHT or CFG_ATTR_GLOBAL_ANACOUNTER, checks the string for null, and int.Parse's it into imgHeight or anaCounter. A catch swallows any failure. The locals are str2 and str3, and the numbering carries no meaning. Every local sits inside its own try scope, so I can call each one str without a clash. That makes the blocks read as the same pattern.

I am not pulling the blocks into a shared helper. This is meant to be a cosmetic cleanup, and a helper would change the structure, and possibly the exception handling. A rename leaves null handling, parse failures and the swallowing catch exactly as they are. It goes with a similar cleanup elsewhere, where an aliased value2 in a CT_Inhibit setter becomes value. Tests only need to confirm that valid, missing and malformed attributes give the same imgHeight and anaCounter as before.